In the level-advance logic of LevelManager, a local flag is named `_1`. It records whether a tutorial level was loaded in place of the normal next level, but the name gives no hint of that, so the skip of the normal load is hard to follow. The file also has a `NEW_WORK` region whose closing marker sits outside the class's closing brace, which is confusing to read. Please make both readable without changing behaviour.

Inside the `NextLevel` branch, when the level is not `SelfGenerated`, a bool `_1` starts false. It is set to true in the tutorial branch, which resets the color switches, reverts decorations, clears `LevelWin` and activates `InvertColor`. Later, `if (!_1)` gates the normal path that plays `NextLevelTransition` and may show an interstitial. The comment already says the flag means "a tutorial replaced the normal next level", so I will name it after that meaning: `_TutorialLoaded`. I keep the leading underscore so it still reads as a short-lived local. I will rewrite the comment to use the new name and rewrap it. A rename inside one method can't leak elsewhere, but I'll still search for any other `_1` in that scope before finishing.

The `#region NEW_WORK` opens before `Update` and its `#endregion` comes after the class's final `}`. That is legal but misleading, and "NEW_WORK" doesn't describe what it wraps. Adding a closing marker inside the class would only keep a vague grouping, so I'll drop both directives and leave the earlier `#endregion` that closes the region before it. None of this changes runtime behaviour. A quick check that the project still compiles is enough, plus a manual run to level 3 or 5 confirming the tutorial still loads and the normal transition is skipped.